AI racers and the player misjudge crossing the first track point: its plane faces the wrong way, so the start position sits on the wrong side from the very first frame. Also, a track point name ending in a character below '0' crashes instead of leaving the point unshifted.

In Init the first target plane is built from prevTargetPoint (the start position) and trackPoints[0]. Its normal currently points from the start toward point 0. That puts the start on the plane's negative side. The crossing check probably expects the racer to begin on the positive side, which is what the PlayerNavi comment claims. So the first point is likely treated as crossed, or never crossed, from the outset. The fix I prefer is to flip the normal to point from point 0 back toward the start, and to do it the same way in AINavigation and PlayerNavi. That beats changing the crossing test, which probably also serves later planes. I still need to check that later planes, and the wrong-way check, use the same convention. A test should confirm the start position gives GetSide true and that passing point 0 flips it.

The shift lookup takes the last character of the name minus '0'. A non-digit below '0' gives a negative index. The current check only guards the upper bound, so it indexes out of range. Adding index >= 0 makes every non-digit leave the end point alone, as the comment promises. Tests should cover names ending in a digit, a letter, and a symbol such as '-'.